The travel-tables event provider cannot be used through the travel-tables event interface. The class only implements disposal, so code that holds it as the event interface type, or tries to cast it to that interface, fails. Callers are pushed onto the provider's per-event add and remove methods instead of ordinary `+=` and `-=` subscription. We want the provider to be a full implementation of that interface. Every Before/After Create/Delete/Modify event should then be attachable and detachable through it, with the same connection-point behaviour as the existing methods. The sibling providers (time constraints, maximum work spans, free blocks and others) need the same treatment.

Right now `IHCTravelTablesEvents_EventProvider` is declared as implementing only `System.IDisposable`. It keeps a list of sink helpers in `m_aEventSinkHelpers`, plus the connection point and its container. The initialisation path builds a fresh helper list only while no connection point is held. For each event the class has a pair of methods, such as `add_AfterCreateConstraint` and `remove_AfterCreateConstraint`. These probably advise or unadvise a sink helper and release the connection point once the last helper goes. All the COM plumbing therefore already exists. The missing piece is that the type never says it implements the event interface, so nothing typed as that interface can reach it.

The fix is to add the interface to the class's base list and implement each of its events. I will use explicit interface event implementations whose `add` and `remove` accessors forward straight to the matching `add_`/`remove_` method. I could instead declare public events on the class, but that would add a second public surface beside the existing methods. Their generated accessor names would probably also collide with the hand-written methods of the same names. Explicit implementation leaves the class's own members as they are and only shows the events when the object is viewed through the interface. Forwarding means advising, unadvising and the helper-list bookkeeping stay in one place. No second path can drift out of step with them.

The travel-tables interface covers Before and After variants of Create, Delete and Modify. Each of those comes in nine flavours: Constraint, HCTravelTable, HCUserCreatable, HardConstraint, and ObjectWith Dictionary, Id, Name, Tags and UserText. That makes fifty-four events in all. Each accessor must use the exact delegate type the interface declares, for example `IHCTravelTablesEvents_AfterCreateHCTravelTableEventHandler`. The compiler will enforce completeness: a missing or misnamed event stops the build. That is useful as a check, but I still need to confirm that each `add_`/`remove_` method takes exactly that delegate type. I have not verified that yet.

One edge case is removing a handler that was never added. The explicit `remove` accessor just calls the existing remove method, so whatever that method does now still applies. The same goes for the first subscription, which triggers initialisation, and for releasing the connection point after the last removal. This layer adds no state and no locking of its own. Any thread-safety the existing methods have is kept, but this change neither adds nor checks it.

The same pattern has to be applied to every sibling provider: time constraints, maximum work spans, free blocks and the rest. Each gets its own interface in the base list and forwarding accessors for its own event set. Those sets differ slightly, because the time-based ones add HCTimeConstraint events next to their own type-specific ones. Formatting should follow each file's existing style, whether tabs or spaces, and brace placement. Any place that creates these providers and could now hand them out typed as the interface probably deserves a look. Nothing has to change there for this to compile.

A test should take a provider, hold it as the travel-tables event interface, attach a handler with `+=`, and check that a sink helper was registered. Raising the event should reach the handler. Detaching with `-=` should drop the helper, and removing the last one should release the connection point. One or two events from each of the Before/After and Create/Delete/Modify groups would show the forwarding is wired to the right methods and not crossed between similar names.